When an ASF property-setter action carries only list-valued properties, such as compiler include paths, the project's toolchain settings are never updated. The action runs without error, but the include directories do not appear in the project's options. Only actions that also set at least one scalar property take effect. List-only property setters should update the toolchain options the same way mixed ones do, so that components that only add include paths get them into the build settings.

The settings updater's `Update` method takes two dictionaries, scalar `properties` and `listProperties`. It returns early in two cases: when `_toolchain` is null, and when `properties` is null or empty. The comment above the check admits the gap. An empty scalar dictionary skips the update even when list properties were passed. So a `PropertySetterActionInfo` that only calls `SetProperty` with a list, like `avrgcc.compiler.directories.IncludePaths`, never reaches the code that writes options.

The fix is to narrow the guard so it skips only when both dictionaries are null or empty. I could instead always proceed once a toolchain exists. But an action with no properties at all should still be a no-op, and keeping that early return avoids rebuilding options for nothing. The null-toolchain return stays as it is. The comment needs rewording to match. The code after the guard probably already handles an empty scalar dictionary, since it is reached today with empty list dictionaries. I should still check that nothing there assumes `properties` is non-null, because with this change it can be null while lists are present.

For the test, I want a C project whose toolchain is a template-based one. It should implement `ICCompilerToolchain` and `IToolchainOptionsXmlTemplateProvider`, and record every settings string passed to `CreateProjectToolchainOptions`. The test sets only the include-path list on the action, executes it against the automation object, and asserts that exactly two recorded settings contain `<avrgcc.compiler.directories.IncludePaths>../src</`. That is probably one per build configuration. It pins down that list-only actions now reach the toolchain.